When a wire segment is glued to another segment whose figure lives on a layer other than the schematic net layer, AddOtherWireSegmentController fails to find it. The other wire's controller is then never flagged. Connected wires should be found regardless of their layer, so that they all take part in the operation.

Right now AddOtherWireSegmentController takes the glued segment id from ge.SchemSegmentId. It asks CircuitFindHelper.FindFigure for that id, but only on CircuitLayerCategory.SchematicNet. If the wire figure sits on some other layer, the lookup probably comes back null. The other WireController is then never resolved or flagged, even when the segment is not selected. The id alone should identify the figure, so the layer filter is just an extra constraint that wires on other layers fail.

I'll call the FindFigure overload that takes no layer, which I assume searches every layer; that needs a quick check. I'm keeping the check that the controller is a WireController, so a figure with the same id that isn't a wire still leaves otherWc null and flags nothing. I should also see whether AddOtherNetSegmentController has the same restriction. The doc comment needs updating to say the lookup is by id only. A test should glue a wire segment that sits off the SchematicNet layer and assert that its controller gets flagged. It should also check that an id resolving to a non-wire controller still flags nothing.